When a buy invoice is saved while a receipt parameter is active, its line should record the parameter's amount and a cost that includes it, not just the plain cost. A parameter that an invoice still uses must not be deletable from the parameters screen.

Today this test buys ten pens at 700 through the buy screen while a parameter is active and checks only that the single receipt article's CostAmount is 7000. That proves the screen reads the active parameter's kind but not that the line carries it. I want the line to show CostAmount 7000, CostAmountWithUsingParameters 7280, and one row in tblProductValueReceiptOrArticle_Parameters with ParamValue 280. Comparing them as one tuple makes a failure report all three values at once.

The test then opens FrmViewParametersOfReceipt and deletes the last parameter. Once the invoice really uses that parameter, the delete should be refused, so the test has to remove the invoice first. I do that with direct DELETE statements, children before parents: the parameter rows, then the articles, then the receipt. Going through the UI would only add noise. The new ReceiptOperationTests covers recalculating parameters on an existing invoice separately.